When the drones are sold through the investors panel, they lose their own unlock, but the fleet-wide unlock is taken back from the drones alone. Every other type, fighters included, keeps that capacity bonus although it no longer applies. The bonus should be withdrawn from every type, and every type should get it back once the drones return to 25.

Today the economy test expects the old behaviour, and so approves it. After selling the drones and buying one back, drones sit at a capacity of 100 with no multiplier, while fighters still report 50 * 7 * 25. That means they keep the fleet unlock's share of their capacity mod, even though the condition behind it has been undone. The unlocks menu still reads "9/1100", so the count of unlocks is right. Only the capacity mods of the other types go stale.

I'll change the expectation so that, after the sale, fighters fall to 50 * 4 * 25. The fleet unlock's multiplier is gone from them, and the rest of their mod stays. I'll keep the "9/1100" check. Then I'll add a step that buys 24 more drones, bringing them back to 25. At that point drones should reach 100 * 7 * 25 and fighters 50 * 7 * 25 again. This shows the unlock is withdrawn from every type and then restored to every type, not withdrawn for good. The revoke step in the game code, wherever it handles the fleet unlock, has to apply to all types to match this.